The BLE proxy's command-mapping loop assigns bare numbers (-10, 39, 21, 4, 120) to the command ID, and these numbers only work if they happen to match the command enum they are later cast to. A comment even warns about this. I want the mapping tied directly to the named commands, so it stays correct if the enum changes and the intent is clear to readers.

Right now the receive loop starts cmdId at -10 as a "no command" marker. It then sets it to 39 when cprStatsType is not -1, to 21 after a start command, to 4 after an idle command, and to 120 after a protocol command. ProcessIncomingCommandMessages skips the value when it equals -10. Otherwise it casts the value to Utility.CommandID and switches on it. Nothing ties those literals to the enum except the comment. If an enum value is renumbered, the proxy quietly sends the wrong command or falls through the switch. I intend to use the enum members themselves, cast to int: CMD_REQ_CPR_STATS, CMD_START, CMD_ENTER_IDLE_STATE and CMD_CPR_PROTOCOL_CTRL, plus CMD_NOT_DEFINED for the marker. The initial value and the guard in ProcessIncomingCommandMessages must both use CMD_NOT_DEFINED, otherwise they no longer agree. With the enum in use, the warning comment is no longer needed. I am keeping cmdId as an int rather than changing its type, so the method signature stays as it is.

The main edge case is the marker. I still need to confirm that CMD_NOT_DEFINED exists in Utility.CommandID and is not the value of any real command, because the guard would then drop that command. I also need to check that the four mapped members currently equal 39, 21, 4 and 120, which is what the literals relied on. A test should confirm that each received flag produces the expected enum member and that the idle pass triggers no command handling.